The About box shows a hardcoded version number and build date ("1.04", "2024.06.13"). These go stale whenever a release bumps the version elsewhere, so users see wrong information. The About box should always show the application's actual current version and build date.

Right now the About window's constructor builds the I_Notice text from a literal 1.04 and a literal date string. Every release means remembering to edit this window as well, which is easy to forget. As a result the dialog can drift from the version the rest of the application reports. MainWindow is where I want the single source of truth. I'm reading MainWindow.Current_Version and MainWindow.Build_Date, so both must exist there as static members. I still need to check whether they already exist or whether I need to add them, with Build_Date kept as a ready-formatted string.

Reading from MainWindow is better than pulling the assembly version by reflection. Any update-check logic in MainWindow would probably compare against the same value, and both stay consistent. Current_Version.ToString() should format the same way the old literal did, as long as the value is a number like 1.04. A double could still print differently under some cultures, so that's worth a glance. A test should assert that the notice text contains MainWindow's version and build date.